When a round ends with no win, the game shows "Better luck next time". The message says nothing about what happened to the stake: the bets are cleared and the button switches to "PREV BET". The message should say "Round over, bets cleared" so players see that the table is reset and that they can re-place their previous bet.

In this test file, the scenarios that end a round with no win assert that txtMessage reads "Better luck next time". One is a deal of "k-7", "l-2", "c-7" after a bet, followed by three Run ticks. The other presses Return after the round and checks that nothing is sent. The first then checks betOkBtnTxt is "PREV BET" and that clicking BetOkButton gives "Bet ready: press Bet OK". The roulette-style tests, which use MsgText, assert the same old text. So the loss message is probably a single string in shared game code, and these expectations must follow it.

I am changing the message to "Round over, bets cleared" in every test that checks it, not adding a separate assertion. The rest of each test stays the same: "PREV BET", the bet-ready prompt, and the empty Sent after Return. The tests should pin down the exact new text in both txtMessage and MsgText. I still need to look at where the string is defined, so the UI and all games switch together.